When the installer's InstallInfo.xml is missing, the Essential Studio queries should report "nothing installed", but today they can fail instead of answering. A target framework recorded as 4.8 is also treated as 2.0, which misreports what a machine targets. Platform and version lookups should quietly return false or empty when the file is absent, and any 4.x framework should count as 4.0.

The test for the empty or absent install tree checks the minimal-install flag, the platform and the framework version, but it never covers the file disappearing. In the parser, GetXmlFileDocument calls XmlDocument.Load on the path it builds with no guard, so a missing file probably throws instead of returning null. The folder searches can also step past the drive root, and they can keep switching between the Utilities and Config modes. The mapping test for TargetFrameworkVersionMapping expects "4.8" to give FrameworkVersion.Two, so it locks in the wrong mapping and has to be corrected.

In the absent-tree test I want to assert that EssentialStudioVersion.IsPlatformInstalled for OldVersion and WPF is false. Then I delete InstallInfo.xml under Library.Root's Utilities\InstallInfoGenerator folder. After that, EssentialStudio.IsPlatformInstalled and EssentialStudioVersion.IsPlatformInstalled for InstallTree.Version must return false, and GetAllInstalledVersions must be empty, with no exception thrown. The inline data should map "4.8" to Four and add "2.0" mapping to Two, so the genuine 2.0 case is still covered. The mapping code itself still needs a look so that every 4.x value maps to Four.